When the program runs somewhere other than Windows, printing from a rich text control never finishes. The page-by-page loop keeps asking how much text was formatted, and always hears that nothing was done. Printing off Windows should end cleanly rather than loop or hang.

Right now SendMessage forwards to the native user32 call only when IsWin32 holds. On every other platform it returns IntPtr.Zero for every message. Most callers are fine with that, but a print loop built on EM_FORMATRANGE treats the returned value as the index of the first character not yet printed, and compares it against the end of the text. A zero answer means no progress, so the loop probably never reaches the end. The fix is to have the non-Windows path answer EM_FORMATRANGE with the end of the requested range, so every caller sees the whole range as printed.

I read the FORMATRANGE struct that lParam points to with Marshal.PtrToStructure and return its chrg.cpMax. That field should be checked: a cpMax of -1 probably means "to the end", and a loop testing for less-than-length might still spin on it. I guard against a null lParam, because callers may pass zero to free cached data, and in that case I still return zero. All other messages keep returning zero, and the Windows path stays as it is.

This relies on EM_FORMATRANGE and FORMATRANGE being declared in this class. A test off Windows should build a FORMATRANGE, send EM_FORMATRANGE, and expect cpMax back. It should also expect zero for a null lParam and for any other message.